In the Sync11 tree folder view model, some local variables have one-letter names, such as `c` for a newly built child node and `h` for the last placeholder that is turned into a real folder. These names make the code hard to read when someone reviews or changes the folder tree. The variables should have descriptive names, and behaviour must not change.

Two spots in this view model use throwaway names. In the loop that builds children from the `childNodes` JSON, each `Sync11TreeFolderViewModel` is held in `c` before its `isGroupFolder` flag is set and it is added to `ChildList`. In `ChangeLastPlaceHolderToChild`, `h` holds the last entry of `ParentNode.ChildList`. The method sets its `FolderName`, joins `fullPath` from the parent path, clears `IsPlaceHolder` and returns the same object. The logic is fine, but a reader has to work out what each letter means. I'm renaming them `childViewModel` and `placeHolder` so each name says what the object is and what role it plays. The same kind of cleanup seems to be happening in other view models (renames like `parameter`/`rowIndex` and `spanText`/`colorParts`), so this fits that pass.

Both variables are local, so the rename does not reach callers, bindings or the public surface. The existing comment about joining from the parent path stays as it is. No new test is needed. Any current tests of placeholder conversion and child loading should pass unchanged, which confirms that the rename did not change behaviour.